If a panel is reopened while it is still fading out, for example by leaving a stage and returning to it at once, the pending close still fires after the fade and the panel disappears. A panel opened without a fade can also show a leftover fade-mask tint from its last close. Separately, panels created at runtime only cache their Transforms, so cached lookups of other component types such as Button miss them. Reopening should leave the panel open and clear, and lookups should work for every component type.

Right now, Close with handlerDisable calls FadeOut and starts a local Run coroutine. That coroutine waits fadeDuration and then calls closeSelf. Nothing keeps a handle to it, so Open has no way to cancel it. The panel probably still reports IsOpen during the fade, so Open returns early and the later closeSelf shuts a panel the player just came back to. My plan is to store the coroutine in a field, closing, and clear it inside Run just before closeSelf. In Open, if closing is set, I stop it, null it, and force IsOpen false so the normal open path runs again: AttachInterceptMask, OpenPanel, and either FadeIn or nothing. I should check that running OpenPanel again on a panel that never actually closed does no harm. When Open(false) skips the fade, FadeMask can keep whatever alpha the last FadeOut left, so in that branch I set it to 0 when a mask exists.

CreatePanel and DestroyPanel call GetAll and removeAll with Transform, so only Transforms get registered. Switching both to Component lets FindAllCached<Button> find children of added panels, and removal stays symmetric. Tests should cover leaving and returning to a stage within one fade, checking the stage stays shown with a zero-alpha mask and the target stays closed. They should also cover Close, waiting past the fade, then Open(false) giving a clear mask, and Button lookups returning both the own and the added btnClose.